The readiness check that combines the person and spouse address states uses the one-letter locals `h` and `w`, so it is hard to tell which address each refers to. They need names that say what they mean, and the result must stay exactly the same.

When `IsVMDataReady` is true, the check builds two flags. One says `AdrPerson` is null or is changed and error-free. The other says the same for `AdrSpouse`. It ANDs both into `res`, then requires at least one of the two addresses to be dirty. The flags are called `h` and `w`. Nothing in the code says what those letters stand for. The reader has to look at the right-hand side to see that `h` belongs to the person and `w` to the spouse. I am renaming them `personOk` and `spouseOk` so the names match the properties they test.

The expressions stay exactly as they are, including how `||` and `&&` group. That grouping reads as null, or else changed and not in error. The `&=` steps and the dirty check after them also stay the same. The locals live only inside this block, so nothing else has to change. Since this is a rename only, no new test is needed. Any existing tests of this property should pass unchanged.